On the wage ledger screen under Mono, printing after a preview, or previewing after a print, misbehaves. Printing after previewing should send the ledger to the printer. Previewing after printing should draw the pages on screen. Both sequences should keep working however many times a user alternates them.

Both the print button and the preview button hand the same CsmDocument1 to a dialog. In this form that is PrintDialog1 for print and PrintPreviewDialog1 for preview. The preview dialog swaps its own preview controller into the document. When OK is actually pressed, Mono's print dialog wraps the document's controller in its own. Mono never puts the original back, so the next operation inherits the wrong controller. A print after a preview gets drawn into the preview and never reaches the printer. A preview after a print runs with a non-preview controller. I'll save CsmDocument1.PrintController before each dialog and reassign it afterwards. In the print path I restore it only inside the OK branch, after Print(). I could create a fresh StandardPrintController each time, but that would throw away whatever controller the document was set up with. Saving and restoring is the smaller, neutral fix. The kohoken print form has the same preview pattern and needs the same restore after its preview.

Tests should cover both orders. Preview, cancel, then print with OK, and check that the employee's figures reach the printed output. Then print with OK pressed on the dialog's own AcceptButton, since merely closing the dialog does not trigger the wrapping. Preview after that, and assert that every PrintPage reports PrintController.IsPreview as true.